Today the spirits' house flow ends right after the first sprite ghost is fed and set to work. The player can send the ghost off, but two things never happen. When the run finishes on the server's clock, syncing the ghosts does not let the player collect the product and return the ghost to idle. Patting the ghost also does not restore the happiness it loses each refresh hour. The wanted outcome is that a finished run can be collected, putting the item into the bag and clearing the work end on both client and server, and that a pat brings happiness back to full on both sides. These are core ghost loops, and without them a ghost is stuck after one job.

The existing end-to-end test wakes the first ghost, feeds it and starts a work run. It checks that the product is item 5001, that the work end is 29 to 30 minutes out, and that 5 energy is spent, then closes the windows. Nothing covers what comes after a run. Syncing ghosts (CSSpriteSync answered by SCSpriteSync) probably does not move a ghost whose WorkEnd has passed into ProduceFinish. Clicking the work button in that state probably does not collect anything or reset the server's WorkEnd. Patting the mounted ghost probably does not send a tease that restores happiness. I need to look at the ghost sync and collect handlers on the server and at the client's GhostData, then wire up whatever is missing.

I extend the same test rather than writing a new one, because reaching a working ghost takes the whole wake, feed and work setup. I won't wait out 30 minutes. Instead I move the server account's Ghosts[1].WorkEnd into the past under the Accounts lock and trigger a sync. That tests the real path where the server's clock decides the run is over, and the client does not fake it. Collecting should add TableSpritePet 1's three of item 5001 to the bag, so I record the bag count first and expect it to rise by 3. The ghost should go back to Idel, and the server's WorkEnd should be 0.

For happiness, I simulate a refresh-hour loss by taking 10 off both the server's Happy and the client's HappyValue. The comment ties that loss to ConstDefinition 189. Clicking the ghost's clone under mounts/1 should bring both back to 100. The test should pin both sides of each state, because a fix that only updates the client would hide a desync. Every wait should be bounded, with the state or window dump in the failure message.